The sync data layer over a tree file exposes lazily created providers for persons, facts, media, relationships, weblinks and more, all sharing one database queue. It offers no way to sync media tags, and no way to reach the tree file's change journal. Callers that need either must build their own provider over a separate connection or do without. Both should be available from the same object, over the same queue, and created only on first use like the other providers, so that sync work on tags and on the journal stays consistent with everything else.

Today the constructor builds one Lazy per provider (person, fact, media, relationship, weblink and others). Each factory wraps `this._dbQueue`, and a read-only property returns `.Value`. The event subscription comes last, and the comment there says no connection event can reach the object before every provider field is set. There is no field or property for media tags or for the journal. A caller who needs them would probably open a second queue, losing the shared ordering the queue gives.

I'll follow the same pattern. I'll add `Lazy<SQLSyncMediaTagProvider>` and `Lazy<SqLiteJournalProvider>` fields and set them in the constructor, before the subscription, so the ordering guarantee still holds. I'll expose them as `SyncMediaTagProvider` (typed `ISyncMediaTagProvider`) and `JournalProvider` (typed `ISQLiteJournalProvider`). The journal provider lives in the `SQLiteImpl.DataObjectProvider` namespace, so I need a new using. I could construct these eagerly, but every other provider is lazy, and eager construction would cost work for callers that never touch tags or the journal.

Other pieces still need a look. The interface this class implements probably has to declare both new properties, and any other implementations or mocks of it need them too. I should also check whether the handling of connection close and reopen touches the providers' state; if it does, these two must be included. A test should check three things: both properties return non-null instances, repeated reads return the same instance, and neither provider is built until its property is first read.